In the Municipio/Cantón grid, the "Nombre Estado" (Nombre Provincia in Ecuador) column shows the state's code rather than its name. Users need the state or province name there, as the column header promises, so that municipalities are readable at a glance.

The NombreEstadoProvincia property is decorated with a LibGridColum of type Connection. Its ConnectionDisplayMemberPath points at "Comun.Gv_MunicipioCanton_B1.CodigoEstadoProvincia". So the column titled "Nombre Estado" binds its displayed text to the code field of the grid view. Probably this is a copy from the code column's attribute. The fix is to point the display member at Gv_MunicipioCanton_B1.NombreEstadoProvincia. Everything else stays as it is: the model property name ConexionCodigoEstadoProvincia, the search command ChooseCodigoEstadoProvinciaCommand, the widths, localization, and the HeaderEc.

I should still confirm that the Gv_MunicipioCanton_B1 view or query exposes a NombreEstadoProvincia column. If it doesn't, the binding will come up empty. A grid-level test is awkward. At minimum, I'd check by hand that the listing shows names, and that the connection search still fills the code correctly.